The driver (Motoristas) command handlers give callers no way to run their work inside a database transaction on the handler's own context, or to check whether one is already open. Callers need to group a handler's operations atomically with a chosen isolation level. Whatever transaction a handler holds must be cleaned up when the handler is disposed.

Each command handler holds an IContextoComandoDominio<ContextoMotoristas> in _contextoAtual and a sync lock object. Its Dispose only disposes that context. Nothing lets a caller open a transaction bound to the same context, so multi-step work through a handler cannot be made atomic. I'll give the handler a BeginTransaction method, with ReadUncommitted as the default isolation level. It builds a ContextoTransacaoDominio around _contextoAtual, keeps it in a new _transacao field, and returns it. A PossuiTransacaoAberta check reports whether that field is set. Dispose gets the transaction first and the context after, so the transaction never outlives its connection. I'm keeping the same shape in every sibling handler so callers can treat them alike.

Some edge cases. A second BeginTransaction overwrites _transacao without disposing the earlier one. PossuiTransacaoAberta only checks for null, so it still reports true after the caller commits or disposes the transaction directly. Some files probably need IsolationLevel imported or qualified as System.Transactions. Tests should cover three things: disposing the handler disposes the transaction before the context, the check is false before BeginTransaction and true after, and the default isolation level reaches ContextoTransacaoDominio.